The home page form still gets its common data-access helper from the application's own model layer. That helper is now maintained in the shared Welvevik model library. Point the home page form at the shared CommonDA, so that common lookups behave the same way as elsewhere and the local copy can be retired without breaking this form.

HomePageForm keeps a field m_CommonDA typed as BastaneHesabha.Model.DA.CommonDA. It creates that object in two places. The first is the constructor path, right after _ConSTR is taken from m_DataBaseDA.ConStr. The second is the path that builds a DataBaseDA from _NetWork and then resets _NetWork to false. I want the field's declared type and both creation sites to use Welvevik.MODEL.DA.CommonDA. If I change only the field, the assignments no longer compile. If I change only one creation site, the form ends up with a mismatched type. SarfaslDA, SanadDA and DataBaseDA stay in the BastaneHesabha model, because only the common helper has moved.

I still need to check that the Welvevik CommonDA has a parameterless constructor. I also need to check that every member this form calls on m_CommonDA exists there with the same signatures and return types. The form keeps the connection string in the static _ConSTR, so I should confirm how the shared class gets its connection. It probably reads it from somewhere else, so I need to verify it reaches the same database. The project needs a reference to the Welvevik model assembly. Other forms that use the old CommonDA probably need the same switch before the local class can go. A test should open the home page through both construction paths and confirm the common lookups still return data.